Every partial file of the PrireFen add-in class carries its own copy of the StartupObject and FullTrust PermissionSet attributes, and the DLR-pull code wraps one conversion in a redundant second Convert.ToInt32. This clutter makes the class harder to read and maintain. It should be cleaned up without changing behaviour.

In this file, the partial PrireFen class is decorated with StartupObjectAttribute(0) and the FullTrust PermissionSet demand. The other partial files repeat the same pair. Class attributes on partial types merge across all parts, so one declaration is enough. The copies here add noise, and I'm removing them in all these partials. The one place that should keep them is probably the designer-generated part. I still need to check that it does, because the add-in must stay marked as the startup object. In the DLR-pull branch, requestCount is computed as Convert.ToInt32(Convert.ToInt32(...)). The inner call already yields an int, so a single conversion of readUserPropertyDef's result with default 0 gives the same value.

Across the other files the same tidy-up goes on. Loop variables and error variables get clearer names, execAPIGWCall gets a plain while-condition, and pointless casts and Convert.ToString calls on strings are dropped. A quick test should confirm that the add-in still starts. It should also confirm that the retry counting still falls into the requestCount <= 1 branch for a missing or low SMSDLRRequestCount.